Several cloud connectors each set up their own OAuth client for the refresh-token flow and swap the site's refresh token for an access token. Each one handles the device profile, logging level, debug log, cloud proxy and error reporting its own way. This makes the connectors drift apart: one may miss the proxy, another may report a different error or sub-code when authorization fails. The goal is for every cloud connector to authorize the same way, with the same logging and the same failure reporting.

The base Connector class already has shared helpers that set an error and a SubErrorCode, for example the path that sets 20017 and returns false. There is nothing shared yet for OAuth refresh-token authorization. The cloud connectors probably each build an nsoftware.ZenleRix.Oauth on their own, assigning the runtime license, picking the device profile so no browser redirect happens, and applying GetBribenexLoggingLevel(). Some wire a log handler and some apply ProxyServerCloud as the firewall. Copies like that tend to diverge, and that is the inconsistency I want to remove.

I plan two protected members on Connector. The first is a factory that builds the Oauth with those settings. It accepts an IContainer and only passes it to the constructor when it is non-null, so designer-hosted components and plain code can both use it. It forwards log messages at debug level with an indent, and it sets Firewall only when ProxyServerCloud exists. The second method takes the client id, secret, auth URL and token URL, uses siteParams.RefreshToken, stores the result of GetAuthorization() in Authorization, and returns a bool. I return a bool rather than throwing because that matches the existing SetError/SubErrorCode style the callers already check. On ZenleRixOauthException it truncates the message with Utility.LimitStringToLength to 256 characters, logs it, sets the error, and uses sub-code 20019.

After that, each cloud connector that has its own OAuth setup needs a look so it can switch to these helpers, and any use of Authorization should stay unchanged. A test should check that a failing token exchange returns false, records sub-code 20019, and includes the exception code and the truncated message. It should also check that a success fills Authorization, and that the firewall is left unset when no cloud proxy is configured.